When the CDN stops serving a bundle, the hot update should remove the leftover copy from the download folder. Today stale `.unity3d`, `.manifest` and `.json` files stay on disk after an update. They pile up and can be mistaken for current content.

The cleanup loop in `HotUpdate` splits each stale entry on '.' and checks `kk[1]` for the extension. For json it deletes `hotUpdateDownloadPath + "/json/" + item`. For unity3d and manifest it deletes `hotUpdateDownloadPath + "/bundles/" + item`. Each target is still guarded by `IsUnderDownloadPath`. The CDN keys look like "bundles/UI.unity3d", so `item` probably already carries its subfolder. The built target then doubles the folder, for example `bundles/bundles/old.unity3d`, and the real file is never removed.

The fix is to join `item` straight onto the download path with a single "/" and keep the extension checks and the `IsUnderDownloadPath` guard unchanged. I won't strip the folder prefix from `item` instead, because the key already says where the file lives. I should still check how the stale list is built, so every entry is known to include its folder. One edge remains: the `Split('.')[1]` extension check would misread a folder name that contains a dot. The test should put an extra `old.unity3d` in the bundles folder that the CDN no longer lists. After play, that file should be gone, while `data.unity3d` keeps its timestamp and `UI.unity3d` is refreshed.